In the form-field code that builds the JSON for an inlined text field, the extra bordered rectangle sits in a local variable called `si`, which tells a reader nothing. The comments call it an additional rectangle, but the name doesn't match. It should be renamed to say what it holds, so the field-building code is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the method builds a `JSONObject` named `si`. It sets the page via `Mtf.sa.CN()` and a value from `Mtf.sa.dT()` under `Mtf.sa.ko()`. It also sets a rect under `Mtf.sa.fI()` inset by one point on each side: `Left + 1`, `Top + 1`, `Width - 2`, `Height - 2`. Later it is wrapped in a `JSONArray` and stored on `field` under `Mtf.sa.GF()`. The surrounding comments already say "Some additional rectangle" and "End of some AdditionalRectangle", so the short name is the only confusing part. I'll rename it to `additionalRectangle` to match those comments. The key and accessor names like `Mtf.sa.fI()` are unclear too, but they belong to another type and may be used elsewhere, so I'll leave them alone.

The variable is local to this method and appears in only these two places: where it is built and where it goes into the `GF` array. So nothing else needs to change. The rect arithmetic and the order of the `Add` calls stay the same. Any test should confirm the emitted JSON is unchanged, especially that the `GF` entry still holds one object with the same inset rectangle.